When the Modbus connection test is started with communication parameters that cannot be read, a warning appears and the test is abandoned, but the mouse pointer can stay as the busy cursor. The busy cursor should show only while a test is actually running.

Right now the handler sets Cursor.Current to Cursors.WaitCursor and calls Cursor.Show() before the try block that calls GetCommParam. If GetCommParam throws, the catch shows a MessageBox with the exception text and returns. Nothing on that path resets the cursor, so the user can be left looking at a busy pointer after a failed parse, even though no test was run.

The fix is to move the two cursor lines so they run after the try/catch, right before pComm.IModbusTest. I prefer that to resetting the cursor inside the catch. The wait cursor then covers exactly the test, and the early-return path never sets it, so that path needs no cleanup. The code that resets the cursor after IModbusTest still needs a look, to confirm it runs on both the success and failure branches. A test should check that invalid parameters leave the default cursor in place once the warning is dismissed.